On the control form, the heat setpoint knob (m_heatSetpointTempKnob) never takes on the setpoint the device reports, so it does not reach 180 within 20 seconds. Users see a wrong setpoint. The form should show the device's setpoints during its normal refresh.

The form's periodic update calls ReadRegisters and then UpdateClock, but nothing in that cycle moves the setpoint values into the knobs. The registers in m_setpointRegs may get filled, yet the knob still keeps its old value. That is probably why the test wraps its WaitFor in a diagnostic line. The line prints the knob value, m_registers, m_lastReadTime and the outstanding request count from the data channel's port. It prints the register data alongside the knob value. The fix is to call UpdateSetpoints in the same cycle, right after ReadRegisters and before UpdateClock. Then the knobs load from fresh register data on every pass.

I need to check that UpdateSetpoints does nothing when the registers have not been read yet. I also need to check it does not push values back on every cycle. The test's own comment says loading the knobs writes the setpoints back, and a user's turn should come after those writes. Once the knob updates, the test can drop the diagnostic output. It should simply assert that WaitFor sees the value 180 within 20000 ms, then go on to the channel and user-turn checks.